The traffic car script carries some needless noise that hides what it does. The random choice of swerve side wraps an integer random call in a float rounding and a cast, so it reads as if a float range were in play. The lane-change code copies idMatrix into a temporary before subtracting, and this happens in all four lane-change branches. A component lookup also has a redundant cast. I want this tidied so the intent reads at a glance, and behaviour must stay exactly the same: the same 0-or-1 side choice and the same lane offsets.

In the collision handler, when another car tagged "autoTrafico" is hit, the code fetches its component with GetComponent<autoTrafico>() and then adds "as autoTrafico". That cast changes nothing, because the generic call already returns that type. Later it picks a side using (int) Mathf.Round(UnityEngine.Random.Range(0, 2)). The same expression shows up again in the faseEsquivar == 2 branch. In the four lane-change branches (axis "z" or "x", each for +1 and -1), the code sets div = idMatrix and then computes aux = idMatrixF - div.

None of this is a bug. It is noise that makes readers wonder whether something subtle is going on. The key point is Random.Range with two integer arguments: that resolves to the int overload, which has an exclusive upper bound, so it already returns 0 or 1. Mathf.Round takes a float, so the int gets widened, rounded (a no-op on a whole number), and cast back. Dropping the wrapper keeps the same distribution. The comment right above already says the integer Random.Range returns 0 or 1, so the code can now simply match it.

I could change the arguments to floats to make the intent explicit. That would be wrong, though. Random.Range(0f, 2f) followed by rounding would give 0, 1 or 2, with 0 and 2 each about half as likely as 1, and the side selection depends on exactly 0 or 1. So I keep the integer overload and just remove the wrapping. Inlining div is plain substitution, because nothing touches div between its assignment and its single use. The existing comment's example (lane 2 to lane 4 with spacing 100 moves by 200) still holds, since aux is still idMatrixF minus idMatrix and idMatrix is only reassigned afterwards.

One edge case to keep in mind is that the local sentido shadows the field sentido. I leave that as it is, because renaming it is a separate concern and the comment already flags it. The lane-change branches also duplicate each other heavily. Merging them into a helper is tempting, but that widens this change past a behaviour-neutral tidy, so I keep each branch's structure.

Nothing else in this file has to change for this. Other call sites probably use similar idioms and may deserve the same tidy-up, but I'd need to look before touching them. A test should check two things. First, the side selection only ever yields 0 or 1, with both values occurring. Second, a lane change from a known idMatrix moves the position by separacionCruces times the lane difference, in the expected direction on each axis: x minus rango for "z", and z plus rango for "x".